The query translator handles `Contains` on a `List<string>` captured in a lambda, but the same filter written against a `string[]` is apparently not translated, so callers using arrays get a failure or wrong results. Array membership filters should work exactly like list ones.

The test already pins down `wanted.Contains(n.Code)` on a list, translating to rows "a" and "c". With an array, the C# compiler binds `Contains` to the LINQ extension method `Enumerable.Contains(source, value)`, a static call with the collection as its first argument, not an instance call on `List<T>`. The translator probably only recognises the instance form, so the array case falls through. The fix belongs in the expression visitor. It should accept the static `Enumerable.Contains` with two arguments, evaluate the captured collection, and emit the same IN clause as the list path rather than a separate code path. The test file gets `using System;` added. The assertion turns the same `wanted` into `wantedArray` via `ToArray()` and expects the identical `{ "a", "c" }` result, so both forms must produce the same SQL. An empty array is worth a look too, since it should match nothing rather than emit invalid SQL.